The room scene builds its tappable things, such as menu cubes, GUI buttons, the achievement pop-up, the drag colliders and the theater thumbnails, with a private helper that bolts a box collider onto a drawn object. That duplicates the shared scene button maker, which hard-codes the collider depth. The room scene should make every tappable object through the one shared maker, with the collider depth still settable, so the two builders cannot drift apart.

Today `RoomScene` has a `Box` helper. It takes a `MeshRenderer` (the caller passes `Look(Obj(...))`, `Look(Gui(...))` or `go.GetComponent<MeshRenderer>()`), adds a `BoxCollider` of the given width, height and depth (depth defaults to 2), and returns the GameObject. `Scenes.Button` already does the same thing in one call: Obj, Look, and a collider. It fixes depth at 2f, though, and the 3×3×3 menu cubes need a depth of 3. So I give `Scenes.Button` an optional `depth = 2f`. Existing callers keep their behaviour, and I can drop `Box` altogether.

Every `Box` call has to go. The menu cubes pass a world position directly. The GUI ones came through `Gui(name, parent, x, y, dz)`, so I rebuild the position as `new Vector3(x, y, GuiZ + dz)`. That assumes `Gui` places objects at that z, and I should check this before relying on it. The local `Button` keeps its signature but now calls `Scenes.Button` and adds the `PackedSprite` itself. The old `Sprite(go)` also returns an added `PackedSprite`. If `Sprite` does more than that, for example attaching a material, I need to look into it before switching. A test should check that each converted object keeps its name, parent, position and collider size, and that the menu cubes have a collider depth of 3.